Some business-layer methods that return user lists build them in a roundabout way. GetOrganizationUsers creates an empty list and copies an already finished list into it before returning. The method returning users under parent types 36 or 99 stores its query result in a local variable only to return it on the next line. The wanted outcome is leaner code that behaves exactly as before: the same users, in the same order, with the same distinct filtering and the same return type.

In GetOrganizationUsers, `users` is created at the top and sits untouched through the role walk. At the end `roleUsers`, already a `List<User.User>` built by `.Distinct().ToList()`, is copied into it with AddRange, and the copy is returned. The copy adds nothing, because the caller cannot tell a fresh list from `roleUsers` itself. I can return `roleUsers` directly and drop the declaration. One thing still needs a look: how `roleUsers` starts out before the `childRoles.Count > 0` branch. If it can be null when there are no child roles, AddRange would have thrown, so returning it directly would change behaviour. The second method follows the same pattern: a local assigned from the query and then returned. It becomes a single return expression with the same Where filter (enabled users, parent 36 or 99, excluding type 71), the same projection through User.User.Make, and the same Distinct.

This matches similar tidy-ups elsewhere, such as redundant `.ToList().ToList()` chains and temporary SmtpClient locals. I am deliberately not touching the Distinct semantics, which depend on how User defines equality, because that would be a behaviour change and not a simplification. A test should confirm that both methods return the same users in the same order as before, including when there are no child roles.